Scripts that should be valid fail to parse. Two of the parser's prediction tables, DFA11 and DFA38, are incomplete. Their min, max and accept strings are empty, and most of their transition rows are empty too. Any rule that relies on either table cannot choose an alternative, so ordinary statements and expressions are rejected or throw at prediction time. The parser needs to predict correctly for every alternative of those rules, including the ones that need more than one token of lookahead, so that all valid scripts parse again.

Right now DFA11 and DFA38 each have a filled eot, eof and special string. Each also has one transition row holding a single entry. Their minS, maxS and acceptS are empty strings, and so is every other transition row, including the start state's row and the final row. After DFA.UnpackEncodedString runs, the min, max and accept arrays for these two DFAs are empty. Prediction can't look up a token range or an accepting alternative for any state. It will probably fail with an index error or a no-viable-alternative error as soon as the parser reaches a decision point that uses either table. That explains the symptom: every construct that goes through those two decisions breaks, not just some unusual input.

The cause is purely missing table data. The decision logic itself is fine. The special strings mark no state as special, so nothing needs to happen in a specialStateTransition override. These two decisions work the same way as the other DFAs in the class. The fix is to supply min, max and accept values for every state, plus transition rows for the start state and for each state that needs more lookahead. I could replace the prediction with hand-written lookahead in the rule methods, but that would make these two rules the odd ones out. It would also duplicate logic the DFA machinery already handles. Filling the tables keeps everything uniform.

Some states need care. The single-entry row in each table links an intermediate lookahead state to the next state. The final row must then work out the alternative from the token after that. I expect that final row to match the row of the state that first saw the ambiguous token, because both face the same choice. States that accept an alternative should keep empty transition rows. Only the start state and the lookahead states need entries. The acceptS values must number the alternatives in the order the rule methods expect. The eot, eof and special strings stay exactly as they are now.

Other code may need to change too. The rule methods that call Predict on dfa11 and dfa38 need a look to confirm their switch cases cover every alternative number the accept tables can produce. The Description strings on those DFA classes should still name the right decisions. I also want to check whether any other DFA in the parser has the same empty tables, since this change covers only these two.

One edge case is input that ends early at a decision point. The eof tables are all unset, so reaching EOF there should still give a clean syntax error, not a crash. Another is the max values reaching into the upper token range. They must agree with the token type constants, or prediction will quietly fall through to an error.

Tests should parse at least one script for each alternative of both decisions. That includes the alternatives that are only reached through the extra lookahead state, where the parser has to look at a second token before choosing. A test should also check that the static tables for DFA11 and DFA38 unpack without error. Finally, truncated input at each decision should still produce a normal parse error.